The badge test publishes its server-side `update_badge` message through its own one-off Faye client. That client makes a single attempt to connect, so the test can fail on a busy machine. The test should send that message the same reliable way as the other tests, so a badge update either arrives or fails with a clear reason.

Right now the badge test builds its own `Faye.Client` on `FAYE_URL` and fills a `Faye.Message` with `command` and an `info` parsed by LitJson. It calls `Publish` without waiting for the result and then pumps `publisher.HandleMessage()` inside `RunUntil` until `home_present` reaches 3. If that client's connection fails, nothing retries it. The only thing the test reports is "the badge update did not arrive", which hides whether the publish itself went through. The test also has to remember to disconnect its client. The other tests are moving to a shared `Publish` on the test game, which takes a channel and a JSON string, and it makes sense to use it here too.

So I'll send the whole message as one JSON string with `command` and `info` to `player_ch`. That publish call pumps its own client, so the wait that follows only needs to check `badge.home_present == 3`, and the manual disconnect goes away. The assertions that follow must still pin down the expected state: nav_unit still true, nav_quest cleared to 0, home_present at 3.